The leaderboard test only checks the initial all-players list and never switches tabs. We want coverage showing that choosing the friends tab asks the server for the friends' leaderboard, and that going back to the all-players tab shows the board already loaded again without a new request. A regression in tab switching would otherwise go unnoticed.

The test loads the leaderboard, waits for the spinner to go away and checks the three rows, "1 Ann 125,000", "2 Bob 98,000" and "3 Guest 5,000". The tab toggles are never touched. A `toggle` variable already exists earlier in the test for the all-players tab, with a name like "All players(3)". Other tests of the same kind now open menus and tabs by clicking the real control with `OnPointerClick(null)` rather than setting state directly, and I'll do the same here.

I click `_toggleFriends` on the `LeaderboardView` and wait until exactly two requests to a path ending in "lobby/leaderBoard" have been made. The last one's query should contain "snIds=". Since the user is a guest, I only check the request and its query and do not check any rows. Then I click the all-players toggle and wait until it is on and still named "All players(3)". The count of leaderboard requests must still be two, which pins down that the all tab reuses the cached board.